Loading a saved domain into the universe state does not work: even after EnableDomainLoadMode is called, activating the universe state behaves as if a fresh universe were wanted. Loading should follow the saved domain, and later activations should still default to a fresh universe.

Right now OnPostGameStateActivation sets loadingDomain to false as its very first action, before anything checks it. So any flag set beforehand by EnableDomainLoadMode is wiped immediately. Every later check of loadingDomain in that activation reads false, and the load path can never run. The comment there even admits that every check reads false. Further down, after the stat tracker assignment and before game mode selection, the flag is cleared a second time. That second reset is the one that actually matters, because it keeps the mode from carrying into the next activation.

The fix is to drop the early reset and keep the later one, rewording its comment to say the flag is cleared once read. I could instead clear it at the top and save its value in a local, but the later reset already covers that and needs no other change. One thing needs a look: whether any code reads loadingDomain after that late reset within the same activation. A test should call EnableDomainLoadMode, activate the state, check that the load branch runs, then activate again and check that a fresh universe is built.